The Load handler in this form is called MainOption_Load. That name probably does not match the form it belongs to, so it misleads anyone reading it. Part of a wider cleanup of misspelled and misleading identifiers. The handler should carry a name that fits this form, and the form's behaviour must not change.

The form wires its Load event to MainOption_Load inside InitializeComponent. That handler creates the CList with actionItem and this, adds it to Controls, and then sizes and fills it. The handler's name comes from "MainOption", which is probably not this form's class name; the form's Text is read from the "DzNewName" app setting. The same cleanup also fixes AppExcutionManager, tabControlNav_SelectedChanage and "Lable" elsewhere. I will rename the handler to MainMyNew_Load and update its single subscription so the two stay paired and the code still compiles.

I am leaving this.Name = "MainOption" alone. Name is visible at runtime, and something may look the form up by it. The tests already find types by string through reflection, so I still need to search them and the rest of the project for any string reference to "MainOption_Load". A test should confirm that opening the form still raises Load exactly once and that the CList is created, added and filled as before.